The grid that lists the returns referencing a stock document should work for any stock document header, not only for goods received notes. Right now the list of referencing documents lives only on GrnHeader. A shared component cannot take a general header type and read that list from it.

Today GrnHeader derives directly from TransactionHeaderParentView. It carries HeadersUseReferences itself, next to its stock lines, service lines, POS statements and additional costs. The returns grid needs just one thing from a header: the list of references, each with an Id, DocumentTypeId and ReferenceNumber. If the grid's parameter were typed as GrnHeader, every other stock-style header would have to become a GrnHeader or copy the property. I could put HeadersUseReferences on TransactionHeaderParentView instead. But then every transaction header would carry return references, including headers that never have returns. So I am adding a thin StockHeader base that sits between the two and owns only that list. GrnHeader then inherits from it instead of declaring the property.

The property keeps its name and type, and it still has no initializer. Serialization and existing readers of GrnHeader.HeadersUseReferences should not notice the move. Because the list can be null, the grid has to guard against null before looping over it.

The using directive for GeneralViewModels has to change. The file now needs only the namespace of the new base class. I still need to check that nothing else in the file depended on the old import.

A test should confirm that a GrnHeader round-trips HeadersUseReferences unchanged. It should also confirm that the grid renders one row per reference and produces no rows when the list is null.